Reading HeXML 1.8 files through our plan feature line classes silently drops data. The line pattern, scale, code, coordinate geometry and attached document references are lost, so nothing can use them and re-saving strips them from the file. These should survive a read and write round trip.

The V18 class that defaults `lineStyleField` to `LineStyleType.Solid` currently maps only a subset of what a HeXML 1.8 plan feature line carries. XmlSerializer skips any attribute or element it has no member for, so the values vanish without an error. I'm adding serializable members to match the schema: `linePattern` as a `LineStyleType` attribute, `scale` as a string attribute so its text stays as written, a `code` element, a coordinate-geometry `Item` element, and a repeated `DocFileRef` element reusing the LandXML 1.2 type. Auto-properties are enough here, since the serializer doesn't need backing fields.

Because `linePattern` is a value-type enum, it gets a `linePatternSpecified` companion. Without it, the attribute would always be written, even when the source had none. The new elements use Order 3–5. I still need to confirm that every existing element in this class is ordered and that those orders don't collide, because mixing ordered and unordered elements makes the serializer throw. I also need to check the namespace for `DocFileRef`: the V16 sibling sets the LandXML-1.2 namespace explicitly.

Tests should deserialize a sample line that has all of these parts and assert that each value comes through. They should also serialize it back and confirm the order is preserved, and confirm that `linePattern` is omitted when it isn't specified.